The database tests build their connection through DBAccess, which expects to find the site's connection string on its own. Under the test runner that lookup probably fails, so no database test can connect. The tests should use the "LordeRia" connection string from the site's web.config.

Right now Db.Open calls new DBAccess().OpenDBConnection(null) and leaves it to DBAccess to find the connection string. Its comment says that string comes from web.config. In the test host, the active configuration is probably the test assembly's and not the site's, so that entry is likely missing. I could copy the connection string into a test config, but then there would be two copies that can drift apart. I prefer to read the site's own web.config directly. I load it with XDocument from a path relative to AppDomain.CurrentDomain.BaseDirectory, going up to 002_LordeRia/src/LordeRia/web.config. Then I take the connectionString attribute of the first add element whose name is "LordeRia". I wrap that in a new SqlConnection and hand it to OpenDBConnection, so DBAccess still does the opening.

The relative path depends on how deep the build output folder sits. If the output layout changes, the field initializer will throw, and every test will fail with a type-initialization error. The same happens if the "LordeRia" entry is missing, because First throws. I accept that: it is a loud failure and not a silent one.

The new EntityGroup and Customer tests, and the existing ones, all go through Db.Open. A successful run of any of them shows that the connection works.